On the self-order screen, once a guest's ticket is finished and the form resets for the next ticket, it reuses the previous guest's name or phone-matched customer. Each new guest should be asked for their own name or phone on the first screen, so tickets are not filed under the wrong person.

Right now Reset clears the payment lists, totals, customer and selection, and then always applies _value and _isPhone. Those were captured once, when frmSeftFirst opened this form. Every later reset, for example after payment, does the same thing again. The result is that the next ticket silently carries the earlier guest's display name, or looks up that guest's customer again. I could blank _value on later resets, but then the form would take orders with no guest at all. The guest prompt belongs to frmSeftFirst, so I would rather hand control back to it.

So I will record that the guest has been seated. On any reset after the first one, I let the clearing run, then Close the form and return false. I am leaving the clearing in place so nothing stale survives the close. Each caller of Reset probably needs a look, so that a false result stops it from loading further on a form that is closing. A test should finish one self-order ticket and check that the form closes. It should also check that no second ticket picks up the first guest's name or customer.